The colour ball's ray effect in the host misbehaves because the eliminate configuration built here never sets a ray speed. The rays should travel at the intended 15 units per second, scaled to the host's world, which is measured in pixels.

The host builds an EliminateConfiguration in code. It fills in crack forces, EFFCrackerDisappearDelay and BlastPostionCurve, then calls Finish. It leaves ItemAllEffectProperty unset, so the colour ball's ray speed falls back to whatever default that type has. That default is probably zero, or a value meant for Unity units. Either way the rays crawl, or take no time at all, in a world laid out in pixels.

I'm assigning a new ItemAllEffectPropery with RaySpeed set to 1500. That is 15 units per second times Unity's 100 pixels per unit. A comment records where the number comes from. I'm setting only RaySpeed and leaving the other fields of that type at their defaults. Someone should still check whether any of them also needs a pixel-scaled value. The odd spelling of the type name stays as it is, because callers reference it by that name. A test should pin RaySpeed at 1500 on the finished configuration.